The items class declares the soul-cost curse and the False Son's heart reward as static fields, but nothing ever creates or registers them. Any stage modifier or hook that uses them gets null, and the heart never drops when the False Son boss dies. Both items need to exist and be registered with the game at startup. The curse should be a hidden, tierless item. The heart should be a world-unique boss-tier item with its own icon and model. The death-state reward hook should be attached once.

Right now the class has two static ItemDef fields, soulCostCurse and falseSonBless, and a DropBless method written to wrap SkyJumpDeathState.GiveColossusItem. Nothing assigns the fields or subscribes the hook, so the items are null and the heart never appears. I want one initialization entry point that builds both ItemDefs and registers each through R2API's ItemAPI with an empty ItemDisplayRuleDict. That means swapping the unused BrotherHaunt using for R2API. The plugin's startup still needs a look to make sure it calls this entry point early enough.

Both items share the same boilerplate: a ScriptableObject instance, a name, and name, pickup and description tokens derived from that name, plus a tier. I'll put that in a small helper so the token naming stays consistent. I'm setting deprecatedTier instead of assigning a tier def, since it needs no asset lookup. The curse is marked hidden with ItemTier.NoTier. The heart gets ItemTier.Boss, the WorldUnique tag, and its sprite and prefab from AssetManager. AssetManager has to be loaded before this runs, or the pickup will have no visuals.

Initialization may run more than once, for example on a reload or a repeated call. So I only create each item when its field is still null, and I unsubscribe DropBless before subscribing it, so the hook never stacks. A test should confirm three things. Both fields are non-null and registered after init. Calling init twice leaves a single DropBless subscription. The heart spawns exactly once when the False Son boss reaches its death state.